The DTMF dialog can throw or show wrong values in two cases. The first is when a decode entry's response type equals the combo box's item count. The second is when switching to another system tab whose stored values exceed the numeric limits meant for that tab. Stored values should be brought into range before they reach the controls, so the dialog opens cleanly for any loaded data.

In ShowDTMFDecodeData the guard resets Type to 0 only when it is strictly greater than comboBox_ResponeType.Items.Count. A Type equal to the count gets through and is assigned as SelectedIndex, which is one past the last valid index, so the ComboBox throws. The check has to be `>=`. I also reword the comment to say "past the last item." Negative values don't matter here because Type is probably unsigned, given the cast to int, but I'd confirm that.

In the system tab's selection handler, ShowDTMFSysData runs before ChangeNumericUpDownMaxValue. The controls are filled while the NumericUpDowns still carry the previous tab's Maximum. A stored value above that stale limit either throws or gets clamped through the change handlers into the wrong state. Recomputing the maxima first and then showing the data matches what FormInit does, so I swap the two calls rather than adding per-control clamping. CurrentSysTabPageIdx must still be set before both calls. Tests should cover a decode Type equal to the item count (expect index 0) and a tab switch where the new tab's stored value only fits under that tab's own limit.